The report job tests no longer compile. The cached report model's identifier property has been renamed, but the text report test still sets the old property name when it builds its template. The test should build against the current model so that subject and body filling stays covered.

TextReport_FillsSubjectAndBody wraps a Model.Cache.Report in a CachedReport. It fills REP_Id, REP_RET_Id, REP_Subject and REP_Data, then checks that the text report factory's DoParse produces the expected subject and body. The identifier on the report model is now named Id and no longer REP_Id, so the object initializer refers to a member that does not exist, and the whole test project fails to build. The other members, REP_RET_Id, REP_Subject and REP_Data, keep their prefixed names.

The fix is to set Id = 5 instead. I don't want a compatibility alias on the model just to satisfy an old test. The value 5 stays the same, so what the test checks stays the same: it still asserts the expected subject and body text for each inline case. I should search the rest of the test project for other uses of REP_Id on this model, because any remaining ones would break the build in the same way.